The wave-defeat check, which decides whether any enemy is still close enough to the hero, runs on a background thread. It reads enemy and hero state that belongs to the main thread, so it can fail or race with gameplay. It should run on the main thread so that waves are reliably flagged as defeated and cleaned up.

Today the first enemy of a wave sets WaveSpawned, raises OnWaveSpawned, creates a fresh WorkerTokenSource and queues CheckDistanceWorker with ThreadPool.QueueUserWorkItem. After an initial delay, that worker checks every TimeForEnemiesToDefeatWave seconds whether any enemy is within MaxDistanceForEnemiesToDefeatWave of the hero. The enemies and the hero live on the main thread, so reading their positions from a pool thread is the real fault. I could keep the pool thread and marshal each position read back to the main thread, but that adds hand-offs on every check. I'd rather start the worker directly on the main thread.

Calling it directly only works if it never blocks, so its waits probably need to become awaited, non-blocking delays that keep honouring WorkerTokenSource. That means the worker's body and signature change too. Cancellation on dispose or a new wave still needs checking. A test should confirm that the defeat flag is set when no enemy is in range, that Tick cleans up, and that the spawn call returns immediately.